The preview and wallpaper tests each carry their own copy of the sample three-layer settings JSON and their own helper that reads back every layer's values. The copies have already drifted: the wallpaper one omits some middle-layer fields and joins layers with "|". I want one shared sample and one shared expectation so both hosts are checked against the same data and output format.

Today PreviewTests and WallpaperTests both derive from HostTest, and each declares its own Data string and its own static AllValues. The preview version joins Values("Top"), Values("Middle") and Values("Bottom") with spaces. The wallpaper version joins them with "|" and drops weak, posx and posy from the middle layer. The expected string for a fully loaded sample also appears inline in the preview test, and the wallpaper test asserts each layer separately. Because of this duplication, a change to the sample in one file silently diverges from the other. I'll move Data, a matching Loaded expectation, and a space-joined AllValues into HostTest as protected members, so both suites use the same fixture and the same formatter.

The wallpaper test's sample is not identical to the shared one, so it has to derive its variant with Data.Replace to strip the middle layer's zeroed weak/posx/posy. That only stays equivalent because those stripped values are zeros, which matches what the middle layer reads back in Loaded. Its Defaults string also has to switch from "|" to spaces to match the shared AllValues. The preview test's posy-removal case keeps working because Replace targets "\"posy\":3,", which still occurs only in the back layer. What the tests should pin down is that both hosts, given this sample, produce exactly Loaded.